When a level is opened in the LannodexLevelEditor, any bubble whose type is in the gameplay scene's bubble table but not in the editor's short list has no prefab. Wood bubbles in level_1 are one example. The editor logs "No bubble prefab" and those cells are lost. The editor should load every bubble type that gameplay knows, so levels open intact. The paint tools may still offer fewer types.

Right now the editor's bubble table is built from the random fallback, Regular as ColoredBubble, 2 as ItemBubble and 33 as NpcBubble. To these it adds only the entries of GameplayBubbles.Types whose ids are in a fixed list: 12, 43, 45–51, 53, 92, 95, 97 and 100. Any other type a level contains has no prefab in the editor's BubbleDatabase, so it probably gets dropped with a "No bubble prefab" log. A level containing a WoodBubble shows the problem. The cause is that one hand-picked list decides which types the editor can load, though the paint tools need not offer them all.

I will add all of GameplayBubbles.Types and remove the filter. Growing the id list by hand would break again as soon as gameplay gains a new type. The paint tools' narrower palette is probably defined elsewhere, but I still need to check that it does not read from this table and suddenly offer every type. One thing to confirm is that no gameplay id collides with 2 or 33. I will also update the header comment. A test should open level_1, assert that the board holds a WoodBubble, and assert that nothing "No bubble prefab" is logged.